Today an account's disbursements to draw from are held as one free-text nvarchar column. That makes it hard to tell which case fee disbursements on the account's GL a payment actually draws from. The property should hold those disbursements as objects, and it should no longer be persisted to the table.

Right now DisbursementsToDrawFrom is a String property marked with DBColumn("nvarchar"). It reads and writes through GetValue and SetValue, so it is stored in the row like CaseNumber next to it. Callers have to pack and parse disbursement references into that text, which is fragile. What they really need is the list of cCaseFeeDisbursement objects on the account's GL that a payment draws from. I am changing it to an auto-implemented Overridable List(Of cCaseFeeDisbursement) with no DBColumn attribute, so the persistence layer should ignore it. Keeping a string column and adding a second, typed property would leave two sources of truth. Instead I add a doc comment saying the value is not kept in the table.

Every caller that assigned or parsed a string now has to change, so I need to search for uses. The property starts as Nothing, so readers must handle a null list. An existing table column may need a look or a migration. A test should check that setting the list round-trips in memory, and that saving and loading the record neither writes nor requires a DisbursementsToDrawFrom column.